In the Yuan Xiao festival shop UI, items without a purchase-limit list that rise in price after each buy show the wrong price. The escalating price ignores how many times the player has already bought the item. For both the vitality and energy items, the shown price should reflect the player's actual purchase count, as it already does for limited items.

When `vitatlyPrototype.buyLimitList` or `energyPrototype.buyLimitList` is empty, the code sets the has-buy count to 99999 and then prices the item. If `PricePlus` is nonzero, it computes Price + PricePlus × buy count. But `vitatlyBuyCount` and `energyBuyCount` are only loaded from `shopModule.buyItemsDic` in the limited branch. In the unlimited branch they keep whatever value they held before, probably 0 on first open. So the escalating price stays stuck at or near the base price. The comment in that else branch even notes this.

My fix is to read the count in the unlimited branch too, using the same `ContainsKey` lookup on the item id as a string that the limited branch uses. I'll put the lookup before the `PricePlus` check. If the dictionary has no entry, the field keeps its prior value, matching the limited path.

The ErTongJie festival UI and `ShopUIPropsCell` have the same gap, so they need the same fix. I'll update the stale comment here as well. A test should pin the following. An unlimited item with nonzero `PricePlus` and a recorded purchase count shows Price + PricePlus × that count. An item with `PricePlus` of 0 still shows the base price.